The uid the game server hands out is forgotten every time the game starts. Each new start registers as a new player, so one person shows up several times in the rankings. The uid should survive restarts, so a returning player keeps one identity and is listed once.

Today HttpClient keeps Uid as an auto-property with a private setter. The first reply fills it in and later requests send it, but it lives only in memory. After a restart it is empty again, so the server gives out a new uid. I'll back the property with PlayerPrefs under a fixed key and call Save right after setting it, so a crash soon after the first reply doesn't lose it. That fits better than adding a separate load/save step, because every HttpClient instance then reads the same stored value and callers don't change. An edge case to keep in mind: GetString returns an empty string, not null, when nothing is stored. Request building probably needs a look to make sure an empty uid is treated the same way as a missing one.

Sharing the value has a side effect. Test helpers that pose as another player would now reuse the stored uid. The online test's Send helper needs to clear the key for its request and put the player's own uid back afterwards. A test should restart the program as a separate process on the same saved data. It should then check that the ranking lists the player under its existing Global.HTTP.Uid, just once.